When the hot-fix assembly lacks the item detail panel type, the item detail panel still opens, but without its hot-fix component or its showItemDetail flag. This hides a broken hot-fix build. A missing type should fail visibly instead of producing a panel that quietly lacks its behaviour.

Right now the panel builder looks up HotFix_Project.ItemDetailPanel through HotFix.GetType. Only when that returns non-null does it add the component and set its showItemDetail field. If the lookup fails, the panel is still parented, the item name is still requested through GyUtils.GetItemNameById, and the panel is stored in ShowItemDetail.itemDetailPanel. Nothing records that the hot-fix half is missing. I want to drop the null guard so a missing type throws at the GetField call. I could log a warning and carry on, but that still hands back a half-working panel. It also fits the other fallbacks I'm removing: the dispatcher construction in WebSocketChannelClient and the AddComponent fallback for ConfirmImp.

One edge case: the throw happens after the panel has been created and parented. A partly built panel probably stays in the scene, and itemDetailPanel is not assigned. I should check whether callers handle that. A missing showItemDetail field would also throw now, which is fine. A test should pin down two cases. When the hot-fix type exists, the panel carries the component with showItemDetail set. When the type is missing, the call throws instead of returning a panel.